The search test only exercises the element-ID search command through the find form. The other search modes (by shape, by host, and by IFC GUID) are checked only by calling the value lookup directly, so nothing confirms that those commands open the form, accept a value, and select the right elements. I want the end-to-end search test to run every search command through the form and check what ends up selected. I also want the "not found" message still checked. Then a broken command wiring or form interaction gets caught, not just a broken lookup.

Right now `Search_SelectsTheElementsWithTheValueEntered_AnUnknownOneIsSaid` builds a default `Cad` and runs `FindElementExecute`. It fills `textBox1` on the `FindForm` with "109", clicks the "Найти" button, pumps the session and asserts that 109 is selected. Then it types "999", clicks, and checks that the "Элементы не найдены: 999" dialog appears. The separate `SearchValues_ElementTypeShapeHostAndIfcGuid` test calls `EventFind.ValueOf` with modes 1 through 5. It also adds a column 130 carrying an IfcGuid parameter to the model. So shape, host and GUID lookups are only covered at the value level. The commands that drive them never run under test.

I want the UI-level test to loop over all four commands with an input and the expected selection for each: `FindElementExecute` with "109" selects 109, `FindShapeExecute` with "40" selects 110, `FindHostExecute` with "101" selects 102 and 103, and `FindIFCGuidExecute` with the GUID selects 130. The expectations come from values the existing `ValueOf` test already asserts. Mode 3 of 110 is "40", mode 4 of 102 is "101", and mode 5 of 130 is the GUID. The host search returning both 102 and 103 is my reading of the default building. 103 probably shares host 101 with 102, and a run needs to confirm that. The click-and-pump steps repeat for each command, so I pull them into a static `Find(cad, text)` helper. The test then builds its model with column 130 added, the same way the value test does now. Each command's `Run` result is asserted as `Succeeded` too.

One subtlety concerns ordering. Each command presumably opens its own `FindForm`, and `Open<FindForm>()` has to pick up the current one. Whether earlier forms stay open and confuse that lookup needs a check. `CloseAll` at the end handles cleanup. The "not found" case now goes through the helper after the loop, so it uses the last command, the GUID search, with "999". The message text should be the same whichever mode is active, but I should verify that. The old flow pumped once after the click; the helper pumps right after clicking. I count `Cad.Dialogs.Shown` before the call and take exactly one new dialog after it.

With those cases moved, the value test shrinks to what the loop does not cover: the type value (mode 2, "37"), the rebar host of 110 (mode 4, "109"), and the null host for 101. I rename it to describe that. It no longer needs the extra column, so it goes back to a plain `new Cad()`. The mode 1 assertion also goes, since ID search is covered end to end.

Between them, the two tests should pin down that every search command selects exactly the expected element set. A host search can return several elements, and the result ordering must match the expected arrays. An unknown value must still produce the "not found" message.